The amulet definitions have no ids for a new batch of amulets, and no effect kinds for changing an element, growing a magic, or suppressing item gain. The rest-screen view mode also lives in the amulet file instead of with the rest screen. Add the missing values without shifting existing ones.

The amulet id enum ends at AM_MULTI_42. The effect enum ends at ITEM_ADD_RANDOM = 326, with explicit numbers in that range. I append new entries at the end of both enums and leave the new effect kinds unnumbered, so they take 327, 328 and 329. Unity probably serializes these enums as integers in assets and save data, so inserting anywhere else or renumbering would silently remap existing amulets. EVIEW_MODE does not belong in the AMULET namespace. Its comment notes that NONE is 0 and is the default. I am moving it to sit under RestManager and it should keep that order.

Moving it breaks callers. The cut-scene code switches to `using static RestManager` and refers to RestManager.EVIEW_MODE.EDITMODE. Every other use of EVIEW_MODE still needs a look. A test should pin down three things: the existing amulet and effect numbers stay the same, the new effect kinds land at 327 to 329, and a default view mode is still NONE.